In ConnectionlessPopupManager.LoadPrefab, the local flag that records whether the prefab component was found rather than freshly loaded is named `loadedFromHere`. The name suggests the opposite of what it means, which makes the active-prefab warning hard to follow. It should be renamed so its meaning is clear, with no change in behavior.

LoadPrefab first calls slotsLoader.FindStricklyTypeNamedPrefab. Only if that returns null does it fall back to LoadStrictlyTypeNamedPrefab. The flag `loadedFromHere` is set to true in the else branch, which is the case where the find succeeded and nothing was loaded. Later the check `go.activeSelf && !loadedFromHere` logs an error about active prefabs in 'Resources/prefabs/MonolithWindows'. So the warning fires only for objects that came from the load path, while the name reads as if the opposite were true. Anyone reading the guard would likely misjudge when the error appears.

I'm renaming the variable to `foundExisting`, which matches the branch that sets it. I'm not inverting the flag's polarity, because that would mean touching both its assignment and its condition for no gain. The behavior must stay the same: the flag still defaults to false, is still set only when the find succeeds, and is still negated in the activeSelf guard. The variable is local, so no other code should be affected. A test, if one is added, should confirm that an active prefab found already present produces no error, and that an active prefab that had to be loaded still logs the error.